The LanGanFuShou geometry file, like its Liang and MenChuang siblings, still imports namespaces it no longer uses. Those imports tie it to relationship, base-value, utility and Revit-API layers it doesn't need. The file's using list should name only the namespaces its code actually references.

The file in the LanGanFuShouGeometries namespace opens with a block of using directives. Several of them look stale: BriraLin.RAC.Core.DB.Component.RelationShips, BriraLin.RAC.Core.Extend.BaseValues, BriraLin.RAC.Utility and BriraLin.RvtWrapper.Api.RvtDB. The geometry classes are moving onto shared bases such as BaseGeometry and BaseLiangGeometry, and onto GeometryExtensions helpers that live in BriraLin.RAC.Geometry, so this file probably no longer uses anything from those four namespaces. The Liang and MenChuang geometry files need the same cleanup, each with its own set of dead imports.

I am trimming imports rather than leaving them in place, because dead usings hide the file's real dependencies. The risk is an extension method that still resolves only through one of these namespaces. That kind of use is invisible at the call site, so I still need to check each remaining member access. The compiler is the check: the project must build cleanly, and nothing should change at runtime.